The billing code picker only offers the tree of codes. Users want their recently used codes in a list, plus a search by pattern, so they can find codes without drilling down. The debug log for a billing code search also prints the user name where the search pattern belongs, which makes search traces misleading.

The remote proxy's SearchBillingCodes logs "matching patern [...]" but concatenates billingCodeSearchRequest.UserName twice. Whatever was searched, the log shows the user name in place of the pattern, so a search by "8*" cannot be told apart from any other search in the trace. Now that the dialog gains a search box that calls the cache's SearchBillingCodes, this message is the main trace of what was actually sent as "BillingCodeService.searchBillingCodes". The fix is to use SearchPattern in the second slot. I leave the call itself and the misspelled "patern" alone, to keep the change small.

The cache test gets answers for loadRecentlyUsedBillingCodes and searchBillingCodes that reply only when the user is "alice" and, for the search, the pattern is "8*". That pins down that both fields reach the request intact and come back in order. The log text itself is not asserted. The view wiring and the new localized strings still need checking against the cache interface.